The avatar manager gives each loaded avatar the fixed name "VelmevexAvatar" and then finds it again by that same literal in many places: removing the previous avatar, setting up speech, switching between speaking and idle animations, loading voice audio, and positioning the avatar from scene data. Because the name is repeated by hand, the lookups can drift out of step with the name given on load, and the avatar cannot be named anything else. I want every lookup to use the same name the avatar is given when it loads, so the two cannot disagree.

Right now the load callback renames the loaded object to "VelmevexAvatar" after SetupAnimator runs. Every later step gets the avatar back through GameObject.Find with that same literal. That covers destroying the old avatar before a new one is requested, InitSpeech, StartSpeakingAnimation, StartIdlingAnimation, the branch that takes the AudioSource and VoiceHandler after an audio file loads, and the code that sets the avatar's position from sceneItem. That makes six copies of the string besides the rename. If any one of them differs, that lookup returns null and the feature stops working without a clear error.

I'll route the rename and every Find through one avatarName member, so the name is set in one place. I still need to check where avatarName is declared and what it holds. Its default has to stay "VelmevexAvatar" so existing scenes behave the same. If it turns out to be a serialized field, I also need to check the values already saved on scene objects. I considered dropping the Find calls and relying on the cached avatar field. The comment in the load callback says the later lookups search by name, though, and the removal of the old avatar also depends on finding it by name. Changing that would alter lifecycle behaviour well beyond this fix. Keeping Find and sharing the name is the narrow change.

There are edge cases. If avatarName is empty, or changes between loads, the old avatar won't be found, so it won't be destroyed and two avatars can end up in the scene. StartSpeakingAnimation, StartIdlingAnimation and the audio branch call GetComponent on the Find result without a null check. A wrong name would throw there, while InitSpeech and the transform code already check for null. GameObject.Find also sees only active objects, and that stays as it is.

A test should load an avatar and check that it carries the configured name and that each lookup path finds it. It should also load a second avatar and check that the first one is destroyed. Finally, it should apply a scene item and confirm the position change lands on the renamed object.